The interop continuation code is full of casts that do nothing: exceptions are cast to object inside the RuntimeWrappedException unwrap, the caught exception is cast to object before its null check, and a null unit value is cast to Unit before it goes to the cancel continuation. They make an already dense continuation-passing style harder to read and review, and they suggest a meaning they do not have. I want these spots in this file written without the casts, and to match the sibling interop files. Behaviour must not change: the same continuations must run with the same values in every case.

The file has a small set of repeated shapes. Each process closure first checks `Aux.Id.CancellationActivated`. If it is set, it calls `DeactivateCancellation()` and then hands `(Unit)null` and the current point to `Aux.CCont` through `FSharpFunc<Unit, Point>.InvokeFast`. Elsewhere, a step runs inside try/catch. The catch unwraps a `RuntimeWrappedException` with a conditional whose true branch is `((object)bo)` and stores the result as an `Exception`. After the try, `if ((object)bm == null)` decides whether to invoke the built process or the normal continuation outside the try, or to report the failure. None of these casts affects what the code does. They just make every branch look more unusual than it is.

I need to be sure each cast really is redundant. In the conditional, the other branch is `WrappedException`, typed `object`. An `Exception` converts implicitly to `object`, so without the cast the expression still has type `object`, and the following `(Exception)` cast behaves as before. For the null checks, the variables are typed `Exception`, and `Exception` defines no `==` operator. So `bm == null` is already a reference comparison, exactly what `(object)bm == null` spelled out. For the cancel calls, the class type arguments of `InvokeFast` are fixed as `Unit` and `Point`. Only the method's own result type is inferred, from the function argument, and a bare `null` adds nothing to that inference. A bare `null` also converts to `Unit` because `Unit` is a reference type. I should still check that the three-argument overload is unambiguous. Because the other `InvokeFast` overloads take a different number of arguments, I expect it is.

Another option would be to fold these repeated blocks into shared helpers, one for the cancel check and one for catching and unwrapping. The repetition invites that. But it would change call structure across many closures and make the continuation flow harder to compare with its neighbours, and the goal here is readability with no change in behaviour. Keeping each block in place and only removing the noise is a change a reviewer can verify line by line. I also keep the opaque local names such as `bi`, `bj` and `bk` for now. Renaming them is a separate effort and would hide the small edits inside a large rename.

Edge cases follow from the reasoning above. If a non-CLS throw arrives wrapped, the unwrap still passes the inner object to `(Exception)`. If that object is not an `Exception`, the cast throws just as it did before, since the only cast I drop is the one on the `Exception` branch. A null `Unit` still reaches `CCont` unchanged. The comments about calling the process outside the try, so a failure is not sent to `ECont` twice, stay true because the control flow does not move.

The same pattern appears in the sibling interop files. There, `InvokeFast<Unit>` is called with explicit type arguments and `(Unit)null` is passed to the `ClosureFactory.GuardWith*` helpers. Those places get the same treatment, so that the style is uniform. The guard helpers take a trailing unit argument, and whether a bare `null` resolves to the same overload there is worth a quick check.

Tests should pin behaviour rather than syntax. A process started with cancellation already activated should call `CCont` with a null unit argument and clear the flag. A throw while the process is being built should reach `ECont` with the original exception, unwrapped from any `RuntimeWrappedException`. An exception raised later, inside the running process, must not be routed to `ECont` a second time. Running the existing suite before and after should give identical results, and the build must produce no new warnings.